The firmware-update code is full of bare magic numbers: 0 and 1 for main and aux image types, task IDs like 1 and 5, raw status bytes, and subtask codes like 0x4F00. Readers cannot tell what the values mean, and the same values are compared in other files. The goal is named values in their place, with no change in behaviour.

In this file, the fwu header parsing sets fwufile.image_type in two places, and both use the same test. If low_area.size is greater than 0 the type is 0, otherwise it is 1. Another file consumes the result: the info-id check compares image_type == 0 with infoId < 48 and image_type == 1 with infoId >= 48. The meaning of 0 as main and 1 as aux lives only in that file's comment. I want one ImageType enum with IMAGE_MAIN and IMAGE_AUX, cast to byte at every site. I cast rather than change the field's type because image_type stays a byte, and the other files probably treat it as one. The same cleanup should cover the task IDs passed to min_send_frame, the flash and misc confirm status bytes, and the FWU primitive codes.

The enum values must stay 0 and 1, and the other enums must keep their old numbers, or devices will see different bytes. The ternary condition stays the same, including the case where the size is exactly 0, which gives aux. A test should check that both parse paths still produce 0 when the low area is nonzero and 1 when it is empty. It should also check that the built frames are byte-for-byte the same as before, for example 0x4F, 0x00 for the enable request.